When text is set on a date editor in the spreadsheet's in-place editing, only date strings in the control's culture are accepted. A serial date number (the numeric form spreadsheets use for dates) is silently ignored. Such numbers should also set the date, as they would in a spreadsheet.

Today SetText tries DateTime.TryParse with control.Options.Culture. If that fails, the date is left as it is and no error is raised. Numeric text such as a pasted cell value holding a date's serial number therefore does nothing. My fix is a fallback. Only when date parsing fails, I parse the text as a double in the same culture with NumberStyles.Float and convert it with DateTime.FromOADate. Keeping date parsing first matters, because some plain-number strings might also parse as dates in some cultures, and a real date parse should win. The fallback is limited to 0 up to but not including 2958466. That is within the span FromOADate turns into valid dates, and it rejects negatives. Anything outside that span keeps the current "unchanged, no error" behaviour instead of throwing. Non-date editors are untouched.

I update the doc comment to match. Tests should pin down several cases. An integer serial sets the matching date. A fractional serial carries the time of day. A culture-specific decimal separator parses correctly. Negative numbers and numbers at or above the upper bound leave the date unchanged. A valid date string still takes precedence over the numeric path.